The PowerPoint and Visio COM application objects (PowerPoint.Application, Visio.Application and Visio.InvisibleApp) are created by resolving fixed CLSIDs through the general reflection API. Both the core services and the Visio controller should resolve these CLSIDs through the COM interop API instead. That keeps COM activation consistent across the codebase and makes its interop-specific, Windows-only nature explicit.

Today the service builds each Office application inside a factory lambda. Two go to an availability helper that takes the `_powerPointAvailable`/`_disposePowerPoint` or `_visioAvailable`/`_disposeVisio` refs, and one goes to `TryInitializeApp` for `Visio.InvisibleApp`. Each lambda calls `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid(...)))` and casts the result to the interop type. The controller's `IntializePPTApp` does the same for PowerPoint. I want every one of these lookups to go through `Marshal.GetTypeFromCLSID`, which states explicitly that this is COM interop and probably matches what platform and interop analyzers expect.

The smallest change is to swap the resolver and keep the GUIDs, casts, `Activator.CreateInstance` calls and helper plumbing as they are. The code also passes ProgID strings such as "PowerPoint.Application", which suggests resolving by ProgID instead. I'm not doing that: it would change how the class is found and depend on ProgID registrations, while the CLSIDs are already pinned. Both files need `System.Runtime.InteropServices` imported, which still needs a check. I also want to confirm that whatever is thrown when the class isn't registered is still caught by `TryInitializeApp` and the availability helper, so a missing Office install still reports unavailable. A test should cover two cases: on a machine without Office, availability comes back false; with Office installed, each app is created and the cast succeeds.